The EP lab's catheter navigation has no test coverage for actually driving a catheter to its target and getting a recording. Two tests are wanted. One inserts the RVA catheter from the SVC until it records and checks that its recording cell lies in the right ventricle near the RV apex. The other steers the CS catheter through the wall onto the coronary sinus ostium and into the sinus, and checks that the electrodes record from sinus cells. Without these, a regression in navigation, collision or electrode mapping would go unnoticed, because the existing tests only exercise pacing and ablation.

The test class already has helpers for the EP lab. EpLab sets up the scene, and Press clicks a named control a number of times, which I use to step the navigation toggle onto a catheter row. None of the tests move a catheter. Moving one is a different kind of input. The insert and flex knobs act once per press, and a held press repeats after a delay. So each click has to be followed by a few frames (I use "frames 3") before the next click counts as a new press. I want a small helper, Knob. It clicks a knob up to n times and stops early once a condition holds. At the end it asserts that the condition held, so a miss fails under the knob's name. With no condition it just presses n times, which I need for fixed-length moves.

For the RVA, three toggles put me on the RVA row, and I assert that cathNavActive is cathNavRVA. I then insert until EPwRVAf is set. The recording channel is slot 9, so I read its cell from egmIdA[9]. That cell must be flagged in egmFV, lie in LoadV's RV set, and sit within 10 units of the cell at paIdRVapex. The distance check is what shows the catheter really reached the apex and did not just record from somewhere in the ventricle.

The CS is harder. Inserting stops at the wall unless Penetrate is on. That toggle has no unique label, so I find the row labelled guiName[610] on the screen and click the Toggle on the same y. Then I assert cathNavPenetrateF. The route is to insert until CollisionTest.wallColliding is true, insert 6 more, flex 8 to hook back up into the sinus, and insert at most 4 more until EPwCSf. These step counts fit the current geometry, so they are fragile by design. If they break, that shows a real change in the anatomy or in the knob step size.

For the CS assertions, I check slots 4 through 8: each must be flagged in egmFA and its cell must be in LoadA's CS set. Both tests also assert that Player.ExceptionCount is zero.